In the weapon branches of the passive tree, the one skill node (the weapon's ascension skill, since Q, E and R come with the weapon) gets its slot and "Habilidade" label from loop-index arithmetic. It should bind to the ascension skill slot explicitly so the node unlocks the right skill.

Each weapon branch builds four nodes with k running from 0 to 3. Only k == 2 is a skill node; the rest are "Maestria" minors with +5% Damage. For that node the label is "Habilidade " + (k / 2 + 3), which is "Habilidade 4", and n.skill is 2 + k / 2, which is 3. These formulas probably date from when the branch had several skill nodes. Now there is only one, so the arithmetic just hides which slot is meant. If the ascension slot is not 3, or the loop shape changes, the node quietly points at the wrong skill.

I'll give the ascension slot a single named value and assign it directly, and write the label as the literal "Habilidade 4". I'm not adjusting the formula, because a named slot can be shared with the code that reads it. I still need to check that the code using n.skill resolves that value to the ascension skill. A test should assert that each weapon's k == 2 node is a Skill node carrying that slot, while the minor nodes keep their Damage stat.